This is a car-dodging game, but parts of the code still use names left over from a plane shooter: the enemy car texture is "Ship", the car-idle sound is "Plane", and the movement limit method refers to a ship. These names mislead anyone reading the code. Rename them so they describe cars, with no change in behaviour.

The declarations hold t2dEnemyShip, which is loaded from "Textures\\Dodge" and given to every Enemy. They also hold PlaneNoiseFX, loaded from "Sounds\\Car Idle", and its looping instance PlaneFX. That instance is played when the player respawns, paused on pause, resumed on resume and stopped when returning to the title. None of this has anything to do with ships or planes. The names are simply out of date, which makes the sound and texture harder to find. I'll rename them to t2dEnemyCar, CarIdleSound and CarIdleFX, because those names describe what they actually hold. Adding aliases or comments would leave the misleading names in place.

Because the fields are shared across the partial class, every use in the other files has to change at the same time. That covers content loading, enemy creation, respawn, pause, resume and quitting. LimitShipUpDownMovement becomes LimitCarUpDownMovement, and its callers probably need updating too. A few comments say "ship" or "plane" and should change with it. The game has to build cleanly, and the idle loop should behave the same: looped at volume .05, paused and resumed with the music.